The From_261_To_262 upgrade package still gets its RTF-to-plain-text conversion from the document composer component. That ties the database upgrade to a component it should not depend on. The upgrade should use the entity component's RTF conversion instead, and still produce the same plain text from stored RTF.

This upgrade class imports the IxtevoRtf namespace of DocumentComposerComponent, and its conversion helper calls RtfConverter.ConvertToText on the RTF it is given. When there is nothing to convert, the helper returns null before reaching that call. The other upgrade packages are moving the same way. They drop local enum names such as PropertyType, PropertyDataType and ContextKind in favour of PropertyTypeType and StereoTypeContextKind from EntityComponent.EntityEnums. So the aim here is probably to let the upgrade code lean on EntityComponent alone. I switch the using to EntityComponent.Entities.RtfConversion and call its RtfConverter.GetRtfAsPlainText. Both classes are called RtfConverter, so swapping the namespace and the method name is enough, and I don't need an alias or a wrapper.

The null guard stays before the call. A test should feed a few stored RTF samples through the helper and check that GetRtfAsPlainText returns the same text ConvertToText used to, for example around trailing newlines and escaped characters. It should also check that the guarded case still returns null. I still need to confirm that nothing else in the database component needs the DocumentComposer reference, so the project dependency can be removed.